Reloading the vocabulary while speech recognition is already running does not actually replace it. If a user edits their grammar file (for example, STTGrammarEN.txt) and triggers a reload, words they removed are still recognized and can still show up as rows in the talk grid. A reload should leave recognition listening only for the words currently in the file. Otherwise stale words keep producing unwanted output until the program restarts. The behaviour also needs a test that proves removed words are no longer heard after a reload.

When `STTHandler.Load` builds a `Grammar` from the vocabulary choices, it calls `m_SpeechRecognizer.LoadGrammar`. It starts `RecognizeAsync(RecognizeMode.Multiple)` only if `m_Recognizing` is false. On a second `Load` while recognition is running, the new grammar is added next to the old one, so the recognizer listens for both sets of words. The existing test only calls `Load` a second time after `Program.Main` returns, with nothing asserted. That masks the bug. The test's own comment says the second call "only loads the vocabulary again."

The fix is to call `m_SpeechRecognizer.UnloadAllGrammars()` right before loading the new grammar. An alternative is to keep a reference to the previous `Grammar` and unload just that one. But `Load` is the only place grammars come from here, as far as I can tell, so unloading everything is simpler and can't miss one. It is also harmless on the first load, when nothing is loaded yet. Recognition itself is not restarted; only the grammar set changes.

The test has to reload while recognition is live, before anything is heard. Console input probably feeds the recognizer in tests. A `StringReader` makes all input available at once, so I switch to an anonymous pipe that the test writes into when it chooses. On the first timer tick, the test rewrites the vocabulary to "apple", calls `Load`, and then writes "banana\napple\n". Disposing the writer closes the pipe and ends the input. The assertion becomes that the first row is "apple", which shows "banana" was passed over. The check that `LibWrap.IsRunning()` is false afterwards stays.